For six-monthly pay frequencies, the pay reference period calculation sometimes reports failure even though it works out a start date. This seems to happen on one branch of the calculation, probably the month-end case. The result should report success whenever a start date is produced, so callers do not reject valid six-monthly pay dates.

In the six-monthly case, the pay reference period start is set in two ways. One way takes six months off either rdtmPayReferencePeriodEnd or vdtmPayDate and adds a day. That path sets blnOK = true, but only inside its own block. The other path, which the comment on the "Annual" case suggests is a month-end special case, sets a start date but never sets blnOK. So a caller receives a computed rdtmPayReferencePeriodStart alongside a failure flag. The same pattern appears in three places: once relative to the period end, and twice relative to the pay date.

The fix is to set blnOK once after the branch and before break, in all three places. The alternative is to add another assignment inside the other branch. That copies code, and a future branch could miss it again. Setting the flag after the branch matches the intent that every route through the six-monthly case produces a start. Tests should use a month-end pay date and a mid-month pay date with the six-monthly frequency, for each of the three callers. Each test should check that the call succeeds and that the start date is as expected.